The wheel loops in the truck script name their loop variable `jLocal` everywhere. This holds for the loop over front and rear wheel transforms in setup and for every loop over the `Wheel` objects: graphics update, friction, steering, throttle and brake. The name says nothing about what the variable holds, and the same name is used for both a `Transform` and a `Wheel`. That makes the physics code harder to read and review. I'd like the loop variables to have descriptive names that reflect their type. The truck's behaviour should not change at all.

Right now every foreach in the truck class uses `jLocal` as its iteration variable. In the setup loop it is a `Transform` taken from `frontWheels` or `rearWheels` and passed to `SetupWheel`. Everywhere else it is a `Wheel` from `this.wheels`, and the code reads its `collider`, `wheelGraphic`, `steerWheel`, `driveWheel`, `wheelVelo` and `groundSpeed`. So one opaque name covers two different types, and a reader has to go back to the foreach header each time to learn what `jLocal.collider` or `print(jLocal)` refers to.

The need is only readability, so the fix is a rename with no logic touched. For the transform loops I'll use `wheelTransform`. For the `Wheel` loops I'll use `wheel`. The local `WheelCollider wheelCollider` is already named clearly and stays as it is. So does `wheelRotationX`, which the graphics update seeds from `wheelGraphic.rotation.x`. I thought about tidying more while I'm in here. The friction loop assigns the same `wfcS` to both sidewaysFriction and forwardFriction in both branches of the `steerWheel` check, so the branch is redundant. The airborne branch also scales `wheelRotationX` by 0.9, and by the throttle on non-steer wheels. Folding the branch or changing those numbers would change behaviour or at least blur the review, so I'm keeping this purely a rename.

Edge cases for a rename are about scope and collisions. Each foreach declares its own variable, so `wheelTransform` being declared twice in setup is fine, as is `wheel` in several methods. I need to check that no method already has a local or parameter called `wheel` that would clash or be shadowed. Inside these loops the only other locals are `wheelCollider`, `hit`, `wheelRotationX` and `eulerAngles`. Member access goes through `this.` except for `wfcS` in the friction loop, so a field with a similar name would not be picked up by mistake. Still, I'll check whether the class has a field named `wheel`, to avoid confusing readers. The `Wheel` type name differs from `wheel` only by case, which C# handles fine.

Every use inside each loop body has to change together, including ones that are easy to miss. These are the `print` call in the front-wheel loop, the `InverseTransformDirection(wheel.wheelVelo)` argument, the parent `localEulerAngles` read and write-back for steer wheels, and the `trace1` assignment at the end of the graphics loop. In ApplySteering, ApplyThrottle and ApplyBrake the variable is used only to fetch the collider and test `steerWheel` or `driveWheel`, plus whatever further uses sit in the rest of those bodies. I'll go through each body in full so none is left behind. The compiler will flag any I miss, since `jLocal` will no longer exist.

Nothing outside this file should depend on a local variable name, so no other file needs to change. Comments stay as they are, because none mention `jLocal`. That covers the index comment in setup, the extremumValue example, the degree conversion note and the handbrake note.

For verification, there is nothing new to test in behaviour. The point is that behaviour is identical. The build must compile cleanly with no reference to `jLocal` left. A play-mode check should show the same wheel placement on the ground and in the air, steering angles, spin direction, throttle cutoff and brake torque as before. The front wheel transforms should still be printed during setup. Any existing tests on wheel setup order, with front wheels first at the lower indices, should pass unchanged.